The Excel interop interface declarations give COM attributes as bare numbers, such as InterfaceType(2), TypeLibType(4096) and TypeLibType(16). Readers must look up what each number means. The declarations should use the named enum values so their meaning is clear, and the runtime behaviour must stay exactly the same.

Today WorkbookEvents carries InterfaceType(2) and TypeLibType(4096). WorkbookEvents_Event carries TypeLibType(16). These are the short constructor overloads. In the enums, 2 is ComInterfaceType.InterfaceIsIDispatch, 4096 (0x1000) is TypeLibTypeFlags.FDispatchable and 16 (0x10) is TypeLibTypeFlags.FHidden. I am swapping the numbers for those enum members only. The attribute values stay identical, so the runtime still treats the source interface as pure IDispatch, and the event-provider wiring through ComEventInterface is unchanged. I considered adding comments next to the numbers instead, but comments can drift from the values, while the enum names are checked by the compiler.

The same pattern needs to change in the other event interfaces (ChartEvents, AppEvents, RefreshEvents), in the empty marker interfaces, and in files that use the short and hex forms. In those, 0x1010 becomes FHidden | FDispatchable and TypeLibFunc(0x40) becomes TypeLibFuncFlags.FHidden. A test should read the attributes back by reflection and confirm the numeric values are unchanged.